In this indicator settings dialog, pressing 确定 (OK) closes it as if 取消 had been pressed, so edits are never applied. The K-line period dropdown (cboKType) also disagrees with the KType order used elsewhere. It starts with daily bars, lists 90- and 120-minute and a second daily entry, and has no 1-minute, quarterly or yearly entry, so the saved period can differ from the one picked. OK should apply the settings, and the list should match KType.

In InitializeComponent, OK (captioned 确定) has its Click wired to btnCancel_Click. The header comment even records the quirk: handlers follow the field, not the caption or Name. The Reset field is named "btnOK" and captioned 应用, and Cancel is captioned 恢复默认值, so field names, Name values and captions all disagree. I want the captions to be what counts. I will point OK at btnOK_Click so that it applies like 应用 does, and rewrite the comment to say handlers follow the caption. I am not renaming the fields or the Name strings, because other code may refer to them. I still need to check that btnOK_Click exists and actually writes the settings back.

The period list matters because, in a sibling dialog at least, the SelectedIndex is cast straight to KType. This one probably maps the same way. I will order cboKType as MIN1, MIN5, MIN15, MIN30, MIN60, DAY, WEEK, MONTH, QUARTER, YEAR, TICK, which keeps 11 entries and puts ticks at index 10. That drops MIN90, MIN120 and DAY2. Any saved index that pointed at one of those will now select a different period, and that is worth checking where the setting is loaded. A test should check that clicking OK returns OK and applies the edited values, and that each dropdown index maps to the KType with the same name.